If a movie fails to play during scene loading, the loading flow stalls forever. It waits for the player to report Playing, and later PlayEnd, and neither ever arrives. A playback failure should let loading continue instead of leaving the game stuck on the loading screen.

In LoadSceneState, after manaMovieMaterial.Play() the coroutine polls each frame until player.status equals CriMana.Player.Status.Playing. IE_MovieEndWait then polls until it equals PlayEnd. If the player goes into Error, for example on a missing or unreadable file or a stream that was left open, neither status is ever reached. Both loops spin forever, and whatever follows never runs.

The smallest fix is to treat Error as a second exit condition in both loops, so the coroutine moves on exactly as it would after normal playback. I am not adding stop or skip handling here, because the code after each loop probably already handles the "movie is done" path. It still needs a look to confirm that it copes with a movie that never rendered a frame. The same pattern appears in the other movie waits and should change with it: MoviePlaySceneState, the gacha result effect, and the arena battle start. StoryWindow and WorldSceneState need extra stop handling of their own. A test should force the player into Error and check that both waits return rather than hang.